Tests that exercise app behaviour the host's text commands cannot reach have to drop into Android internals. The notification test fires the posted notification's ContentIntent through NotificationManagerCompat. The fee tests click rows in the second list by hand. Instead, tests should drive these actions through the same host command interface as everything else, including opening a posted notification by its id.

Right now the notification test reaches into NotificationManagerCompat.Active, looks up ParenthomeActiity.NOTIFICATION_ID, calls ContentIntent.Send(), and then runs an empty command to render the screen. The fee tests have a similar workaround, because tap picks the first list that holds the id. They find recycler_other, post a PerformClick on the main looper, and run an empty command. Both depend on framework details that the command interface should hide.

I want the host to accept something like "notification 100", which opens the posted notification and returns the rendered screen. Once the notification is opened it should disappear from the host's listing, and asking for it a second time should throw CommandException. Tap, which already takes a row, also gets an optional list name. The test should check the notice count badge, that the notification is no longer listed, that a repeat request fails, and that the resulting activity carries the body extra. Where the notification id is defined and how the host tracks what has been opened both still need a look.